The line discount resolver and a few sync and order services carry explicit casts that do nothing, such as converting discount fields to decimal or wrapping values in interface or nullable casts. They add noise and probably trigger redundant-cast warnings. These casts should go, with discount amounts, percentages and eligibility staying exactly as they are now.

In `LineDiscountResolver`, both quantity-discount branches cast `disc.MinimumQuantity` and `disc.DiscountValue` to decimal. This happens in the minimum-quantity comparison, in the `minQtyBase` product, in the percentage worked out from the absolute amount, and in the "Percentage off" percentage. These casts only make sense if those properties are not decimal already. I expect they are probably decimal, which makes the casts redundant, but I still need to check the property types. If either were a double or float, dropping the cast would not compile. If either were an integer, the code would still compile, but I want to confirm the arithmetic stays in decimal. `DiscountValue / minQtyBase` does, because `minQtyBase` is decimal. The same cleanup applies elsewhere: the `ILocalSyncData` cast in the syncer dictionary, the `IReadOnlyList` casts on `Array.Empty` fallbacks, and the `(int?)` on the staffId ternary, where the nullable `StaffId` target already lets the type be inferred.

The behaviour must not change. A test should cover both calculation types. When quantity is below `MinimumQuantity`, the resolver should still return true with zero values. When `minQtyBase` is zero, the percentage should be 0. Otherwise the percentage should round to two places, away from zero. For "Percentage off", amount should equal `lineBase * pct / 100`.